Output text sent to the command display window sometimes goes missing or shows up garbled. Lines are produced on one thread while a timer running on a thread-pool thread pushes the accumulated text into the RichTextBox and clears it. Every line handed to the window should appear exactly once, in order, however busy the two threads are.

Right now the append method builds a new string from m_strOutputString and assigns it back. The timer's Elapsed handler reads the same field inside an Invoke onto the UI thread and then sets it to "" once Invoke returns. None of this is synchronized. An append that lands between the AppendText call and the reset is wiped out before it is ever displayed. Two appends that run at the same moment can each read the old value, and one of them overwrites the other's line.

I'll add a private lock object. The append takes it around its concatenation. The timer takes it while it copies the field into a local and clears the field, both inside the same lock. The Invoke then shows only that local copy. I don't want the lock held across the Invoke: the UI thread could be busy or blocked waiting on something the appender holds, and producers shouldn't stall on UI work anyway. If the buffer is empty, AppendText just receives an empty string. The field is public, so any other code that reads or writes it directly probably still needs a look. A useful test hammers the append from several threads while the timer runs, then checks that every line appears once and nothing is lost.